The service hub code uses local names that say nothing about what they hold. In StartServiceIfNeeded the resolved service object is called `me`. When the log service starts, it is held in `l_Ls`. In GetDescription the service's actual instance is called `variable`. The same kind of naming appears in neighbouring files, such as the event broker and the configurator. Anyone reading the startup and description paths has to stop and work out what each name refers to. I want these locals renamed so the names describe their contents. Nothing about how the code behaves should change.

In StartServiceIfNeeded the object returned by svcInstance.CreateInstance(this) is stored in `me`. It is then cast to IBasicApplicationService for the double-checked start. After svcInstance.Loaded is set, the same object is returned. The name `me` suggests the hub itself, which is wrong: it is the created service instance. The log-service bootstrap creates a LogService and stores it in `l_Ls`, a prefix style not used in the code around it. It wraps the object in a ServiceInstanceDefinition for ILogService, registers it, and starts it before StartAutoStartServices. GetDescription reads svc.ActualInstance into `variable`, catches CbpException, and reflects over the type's ServiceDescriptionAttribute and ServiceDependencyAttribute. None of these names tells the reader what the local holds.

I'm going with `instance` in StartServiceIfNeeded and GetDescription, and `logService` in the bootstrap. The first two match the CreateInstance and ActualInstance they hold. `logService` matches the type and the ILogService contract it is registered under. I considered leaving the cast variable `svc` as the only rename. That would leave the object returned at the end still unclear, so both the source and the returned value get the same name. Every local here is method-scoped, so nothing outside the method depends on these names. Each method has to be renamed in full, though, including the null check, both GetType calls in GetDescription, and the final return in StartServiceIfNeeded. A missed reference would simply fail to compile.

The other files in this cleanup follow the same pattern: `@object` becomes `subject`, `firstOrDefault` becomes `contractType`, and the no-op log source is renamed to describe what it does. Nothing in this file should change behaviour. The existing tests for service start ordering, the Loaded flag, and description output, including an empty dependency string when there are no dependencies, should probably still pass unchanged. They are enough to confirm the rename is behaviour-neutral.